There are two problems in the design manager. The first is in the recently-used design cache. When the cache is full but the oldest key no longer has a matching design in the list, nothing gets evicted. The key list then keeps growing past the configured maximum, and the stale key never goes away. The second is in the platform size inputs. They crash with a parse error when the text carries a unit suffix such as "mm" or an inch mark, for example when a displayed value is edited or pasted back in. Both cases should behave sensibly: the cache should stay bounded, and values with units should be accepted.

In the LRU block, the guard joins two conditions into one `if`: the key count has reached `PerfManager.Instance.maxCachedDesigns`, and `ListContainsDesign` finds the oldest key in `recentlyUsedDesigns`. If the second condition fails, the whole block is skipped, including `recentlyUsedDesignKeys.RemoveFirst()`. A key can outlive its design, probably because the design was removed some other way. When that happens, the oldest key sticks at the head. From then on every insert skips eviction, and the key list grows without limit. The fix is to split the condition. Reaching capacity always drops the oldest key. Texture destruction and list removal only happen when the design is actually present. I am keeping the existing lookup calls rather than restructuring them. They call `GetIndexOfDesignInList` twice, which is wasteful but correct, and it is not what this fix is about.

One edge case remains. Even after the split, only a single key is dropped per insert. If the key list was already well over capacity, it does not shrink back, because each insert drops one key and then adds one. I am leaving that alone, and a loop would be a separate decision.

For the platform inputs, `SetPlatformSizeFromInputs` calls `float.Parse` on the raw `UIInput.value`. Any unit text throws a parse error. I am routing both height and width through a small helper that strips "mm" and the double-quote inch mark, trims whitespace, and then parses. The alternative would be `float.TryParse` with a fallback to the current size. That would hide typos silently. Here I only want to accept the unit formats the UI itself probably displays. Input that is truly malformed still throws, as it did before. The empty-string path that falls back to `GetPlatformHeight`/`GetPlatformWidth` stays the same. So does the later imperial-to-mm conversion, so a value like 12" is still treated as inches when imperial is on. The helper does not touch culture, so decimal separators behave exactly as before.

Tests should check several things. With a stale oldest key at capacity, the key count must not grow past the maximum. When the design is present, its textures must still be destroyed. On the input side, "100mm", "100 mm", "4\"" and a plain "100" must all parse, and empty input must keep the current dimension.